The administration pages look up shared UI labels such as Delete, Save, Cancel, Export and Help through CommonPhrases using bare numeric indexes. A reader cannot tell which phrase an index like 2 or 461 means, and a mistyped number silently shows the wrong label. The lookups should name the phrase they want.

In the routings datagrid I add i18 entries for the column and action labels. The delete label calls CommonPhrases.GetText(languageID, 2), and nothing at the call site says that 2 means "Delete". The same bare 2 shows up in the domains and certificates datagrids and in the dialog footers. Those places also use 0, 1, 31, 33, 37 and 461 for Save, Cancel, Help, export, configuration and the delete confirmation. I am switching to named members of CommonPhrases so each call says which phrase it means. A local constant in each page would only spread the numbers further. I am also leaving the other GetText calls in this file as they are, including index 70 for configure, because this pass only touches the delete lookup here.

The named members have to keep the same values as the old numbers, or every page shows a different phrase. That matters most for DeleteAreYouSure, since callers String.Format it with three arguments. A test should check that GetText with each named member returns the same text as the old index for every supported languageID.